On the HR admin pages, the session check, the load of the current user into `mg`, and the HR permission check run only on first load. Postbacks skip them. They should run on every request, postbacks included, so both the check and `mg` are always current.

Today `Page_Load` wraps the redirect to /admin/Default.aspx, the cast of `Session["mg"]` into `mg`, and `LsC.PermissionsAdmin(Page, "人力资源", …)` in `if (!IsPostBack)`. On any postback, such as the one that fires `LbListSelectedIndexChanged`, none of that runs. The permission check is skipped, and any code reading `mg` sees whatever the field was initialised to rather than the session user. In this page that block is the whole of `Page_Load`, so I simply drop the `IsPostBack` guard and let the three statements run unconditionally.

I could cache the user in ViewState or move the check into a shared base page. Instead I keep the same inline pattern as the sibling HR admin pages, which get the identical reordering, so the module stays consistent. `Response.Redirect(string)` ends the response, so the cast runs only when a session user exists. A test should show two things. A postback after the session expires redirects. A postback runs `PermissionsAdmin` with the session user's login and rank.